The rule and route-priority enum members in the data model no longer match the naming convention used by the rest of the workspace manager's enumerations. LogicalRule still refers to them by the old all-caps, underscore-separated names. The enums are being renamed project-wide so that member names are consistent and readable. LogicalRule must use the new member names so it keeps compiling and behaves exactly as before.

LogicalRule refers to TRuleKind and TRoutePriority members by their old all-caps names. One place is the single-argument constructor, which forwards to the two-argument one with TRuleKind.RULE_CLEARANCE as the default kind. The other is the priority-from-string routine. It compares the input case-insensitively through StringUtils.SameText against "HIGHEST", "HIGH", "MEDIUM", "LOW" and "LOWEST" and sets Priority to the matching ROUTE_PRIORITY_* member. Once the enums use the e-prefixed mixed-case style, these references stop compiling. So this file needs the matching update: eRule_Clearance, and eRoutePriorityHighest down to eRoutePriorityLowest.

This is a rename only. The string literals, the comparison order and the fall-through when nothing matches (Priority is left untouched) all stay as they are. I'm not adding compatibility aliases for the old names, because that would keep both conventions alive. Other files that use these enums probably need the same treatment, so a project-wide search for the old member names is still needed. A test should check that the default constructor gives the clearance kind, that each of the five priority strings, in any letter case, maps to the right member, and that an unknown string leaves Priority unchanged.